The variable that holds Assembly.GetEntryAssembly() is called utilitiesAssembly. The name suggests a utilities library, but the value is the running executable's assembly. Readers could wrongly assume AppDir and the product name come from the library. The name should say what it actually holds.

When the symbolic path table is built, the code calls Assembly.GetEntryAssembly() and stores the result in a local named utilitiesAssembly. It then uses that value for two things: the directory of its Location becomes SymbolicPath.AppDir, and its AssemblyProductAttribute is used for the app name, falling back to the main module file name. Both values depend on the entry assembly being the executable. The name utilitiesAssembly hides that, and someone could probably "fix" it to typeof(...).Assembly and quietly change AppDir. I'm renaming it to entryAssembly. I'm not switching the API, because using the entry assembly is the intended behavior.

The crash handler setup elsewhere uses the same misleading name to find CrashHelper.dll next to the exe, so I'll rename it there too for consistency. This is a pure rename with no change in behavior. Existing tests of AppDir and AppName resolution should pass unchanged, so no new test is needed.